The gun's aiming code in Ak_47 is harder to read than it should be. Its scale variable is called playerScale, though it holds the weapon's own scale, and it carries casts that add nothing. Tidy it up for readability without changing how the gun aims or flips.

Each frame, Update builds a direction from the mouse's world position minus the weapon's position. It casts both sides to Vector2 first, then uses Atan2 to set a Z rotation. It flips the weapon's local Y scale by sign: positive when rotateZ is strictly between -90 and 90, negative otherwise, so exactly ±90 flips. The variable for that scale is named playerScale, but it reads and writes transform.localScale on the weapon itself. The name suggests it touches the player, so I'm renaming it to scale in both branches.

The Vector2 casts are redundant. Subtracting the two Vector3 values and assigning the result to a Vector2 converts it implicitly and drops z. Atan2 then sees the same x and y as before. The same spirit applies to the unneeded float cast on Time.deltaTime in Boom. A check should confirm that rotation and flipping are unchanged, including at the ±90 boundaries.